The applicant service class mixes two styles. Most of its methods are single-line expression-bodied members, but the login method uses a full block body. Nearby code has the same inconsistency: the high schools service, and document management models that use file-scoped namespaces. We want the applicant service to use block-bodied methods with explicit returns throughout, so it matches the house style and its sibling services. Then reviewers see one shape per class and the formatting doesn't shift around in future diffs. Behaviour, endpoints and signatures must stay exactly as they are.

ApplicantService wraps the named "AdmissionsAPI" HttpClient and builds routes from the ControllerName constant "OnlineApplicants/Applicants". GetByTokenAsync, GetByIdAsync, PutCredentialsAsync, PostRecoverPasswordAsync, PostSignUpAsync and PutAsync are each written as an expression body that awaits a single HttpClient JSON call. The login method, the one documented as returning null when email and password do not match, already has a block body. It checks IsSuccessStatusCode before it reads a LoginState. The class reads unevenly, and that is the whole problem. Nothing is functionally wrong.

I am converting each arrow method into a braced body with a single return await of the same call. I am not dropping async/await and returning the Task directly. That would be a behavioural change: exceptions would surface differently and stack traces would change. It would also drift from the point of the task. For the same reason I am not touching the routes, the Uri.EscapeDataString on the token, or the generic type arguments. GetByTokenAsync stays on that escaping call, so tokens with reserved characters build the same URL as before. PostSignUpAsync still posts to ControllerName with no suffix. PutAsync still interpolates model.Id into the path.

The same pass applies to HighSchoolsService.GetAsync. Its GetListAsync is a throw-expression stub, and the new style leaves it as it is. The DocumentStatusListModel and DocumentViewModel files move from file-scoped to block-scoped namespaces, with the class bodies unchanged. The interfaces these services implement need no edits, because the signatures are identical. I should probably check whether an .editorconfig rule prefers expression bodies. If one does, it needs adjusting, otherwise analyzers or formatters will flip the code back.

Because this is purely stylistic, tests should confirm nothing moved. For each method, a stubbed HttpMessageHandler should see the same HTTP verb and the same request URI, including the escaped token path and the bare ControllerName for sign-up. The response deserialization should also be the same. Any existing service tests should pass without modification.